The local minimum Excel date, and its long form, live on the main form. Formula builders, parsers and date helpers that have nothing to do with the UI must reach into the form to read them. These values should come from shared, non-UI code so that logic no longer depends on the form.

Right now every place that maps the smallest local date to serial 0 reads xutMainForm.excelMinLocalDate. That includes the DATEVALUE-based bound checks here and in the other DATEDIF builder, the CellData formula properties, the param parsers, LocalDateToExcelDate and the "0" branches. One check also reads excelMinLocalDateLong. This ties pure string and formula logic to a Windows Forms class, and the values are probably only reliable once the form has set them up. I am moving both values onto Tools, next to LocalDateToSystem and LocalDateToExcelDate, which already own the date conversions. I prefer this to keeping a forwarding field on the form, because a forwarder would leave the dependency in place. Every reader changes over, and that includes the form's own setValue call for an empty specific date.

In this file only the source of the value changes. The comparison logic and the later "\"0\"" reassignment stay as they are. I need to check that Tools initialises the values from the current culture without the form having been created. A test should confirm that Tools.excelMinLocalDate gives the same string the form used to give. It should also confirm that a bound of DATEVALUE of that string, a cell holding it, and an empty date input all still turn into the literal 0.